The bear player has no way to interact with most level mechanisms. Jump beds and springs, cannons, pushable boxes and rolling balls, tightropes, layer-switching zones, climbable walls, portals, conveyor belts, scripted paths and gem switches all call into the player, but the player either lacks those entry points or does nothing useful with them. The bear should be able to be launched, fired from a cannon, push and lift boxes, grab wires, change depth layers, ride conveyors, follow paths and see the gem hand prompt. It should also know which mechanism it is currently in, so the matching movement states can work. Without this, levels built around these mechanisms cannot be played.

Right now BattlePlayer ends with the duogongneng type lookup. RoleInfo only holds a roleState. TriggerData tracks a handful of flags such as triggerLadder, xiatizi and insideChuanSongMen. The mechanism scripts and the new FSM states expect a lot more from the player. StateGangsi reads battlePlayer.gangsi and triggerData.triggerWire. StateTuiXiangzi reads pushBody, xiangzi, triggerCase and CheckHorizontal. StateCengji calls Huamian(). StateDiaoHuan reads diaoHuan. StateHuati reads triggerSlide. None of these exist on the player today, so the states BearSkin registers (GANGSI, HUATI, CENGJI, TXZ, JXZ, DIAOHUAN) have nothing to read.

I'll add a block for mechanisms in BattlePlayer. It holds public references to the current mechanism of each kind, plus callbacks the mechanisms invoke. Most callbacks just record the reference. Cengji, OnClimbWall, ChuanSongMen, OnGoNeice, OnBearPath and OnBearPathDoTween only store what they are given, and the states decide what to do with it. That keeps the logic in the FSM states instead of spreading it through the player. A few callbacks do drive a state change directly, because the moment of entry matters. Jump beds and springs both go through one Launch helper, which switches to DAPAO and takes the mechanism's precomputed FixedJumpForce and Gravity. That way the flight is uncontrolled until landing, and Jg_TanChuang and Organ_JumpBed share one path. LockingPao sets triggerDaPao and crossfades the cannon's attack01 animation.

Pushing goes through one Push helper used by both boxes and rolling balls. OnNearBox keeps the TuiXiangziControl in xiangzi, so the bear can lift it later. OnNearGunqiu clears xiangzi, which means the JXZ transition in StateTuiXiangzi never fires for a ball, since that check needs xiangzi to be non-null. Push only enters TXZ while the bear is in RUN, so walking up from idle or landing on a box does not hijack the state. OnGoGuangsi does the same for wires, but only from JUMP, so the bear must jump to grab one. OnPushBox and OnExitBox swap between the push and run animations, and only in RUN. setInThePath enters DO_PATH when it is set to true. setInThePathDoTween writes isInThePathDoTween, so I need to confirm that field already exists on the class.

For layer switching I keep four private references, two pairs of old and new picture zones. Huamian() returns 1 if either picture-1 zone is set, otherwise 2 if either picture-2 zone is set, otherwise 0. Picture 1 is checked first. StateCengji moves one layer back for 1 and one layer forward otherwise. So entering CENGJI while Huamian() is 0 still moves the bear forward, and whoever triggers CENGJI should make sure a zone is set first. OnStateIdle for the conveyor sets InputManager.chuansongdai and moves the characterController by the belt speed, with the sign taken from the zheng type. DoInBaoShiOrgan dereferences baoShi, so SetInBaoShi must always be passed a non-null control, even on exit.

TriggerData gains the flags the states and mechanisms set: triggerNeiCe, triggerCase, isyl_trigger, triggerWire, triggerSlide, is_chuansongdai and triggerxiangzi_out. RoleInfo gains weaponLevel, to go with BearSkin's new weaponData and its check that the diaohuan needs the claw. The U_STATE values, the ActionState and ActionStatePao entries, and the mechanism scripts' calls into these methods all need to line up; I'll check each against the enums and callers.

Tests should pin down a few things. Push enters TXZ only from RUN, and a ball never allows the lift into JXZ. A wire is grabbed only from JUMP. Launch sets DAPAO with the exact force and gravity. Huamian() gives 1, 2 and 0 for the right zone combinations, with picture 1 winning when both are set. The conveyor's direction follows its type.